The player movement, death-save and shooting code in the input handler uses local variable names that mislead or say nothing. The clearest case is `posNew`: it holds the position from before this frame's movement, and the nav-map check restores it. Likewise `colNorm` holds a hit point, not a normal. Others such as `rsu`, `termial`, `roch`, `huey49*`, `dif2`, `consumpOff` and `v` give no hint of their purpose. This makes the collision and hit-effect logic hard to read and easy to get wrong. The names should match what each value holds, and the game should behave exactly as it does now.

The update routine keeps several locals whose names no longer fit what they hold. The movement block stores `m_Pos` in `posNew` before adding `m_MovementFactor * m_Speed * gameTime`. It then writes that value back into `m_Pos` when the nav-map cell's top byte is zero. So the variable is the old position, and the comment above it already says so. In the shooting code, `colNorm` starts as (0,1,0) and is then set to `m_Eye + vecLine * disX` or filled by `heightmap.Intersect`. It is passed as the position argument to every `SpawnBulletHit*` call, and its Y is compared against -16 to decide on water. It is a hit point. The separate `up` vector is the one that acts as the surface direction. Names like these invite someone to "fix" the logic in the wrong direction.

The other names are opaque rather than wrong. `rsu` is set when the player is attached to the Huey and `helicopter.m_CurrentRoute == helicopter.m_Route0`. It then overrides the pilot-saved, 60-second and not-in-combat conditions, so it really means "force the save". I'll call it `forceSave`. `termial` is the squared XZ distance to a tree and is compared against 9216, so it becomes `treeDisSqr`. `roch` is the return of `rocks.Intersect`, which the existing comment says is treated as a squared distance, so it becomes `rockDisSqr`. The `huey49*` trio holds the hit count, distances and vectors from `helicopter.IntersectSphere`. I'll drop the unexplained 49 and use `hueyHits`, `hueyDists` and `hueyVecs`. `dif2` is the cross of UnitY with the view direction, so it is the sideways axis and becomes `side`. The bounds-check copy `v` becomes `checkPos`. `consumpOff` is the transformed `offset2` plus `bodyPos`, and it feeds the muzzle flash and tracer in the else branch. That makes it a second spawn point next to `bulletSpawn`, so it becomes `bulletSpawn2`.

I'm doing a pure rename rather than folding values together or extracting helpers. The aim is readability with zero behavioural risk. For example, I could drop `checkPos` and read `m_Pos` directly, since it is only a copy. But keeping the copy keeps the change mechanical and easy to review. The same goes for the two `SpawnBulletHitDirt` branches that currently do the same thing. Merging them would be a logic edit, and this rename is not the place for one.

The main hazard is C# scoping. A local may not share a name with another local in an enclosing or overlapping scope in the same method. So I need to check that `side`, `checkPos`, `hitPoint`, `forceSave`, `bulletSpawn2` and the `huey*` names don't already exist anywhere in these methods or their nested blocks. `bulletSpawn` is declared right after the M60 block, so `bulletSpawn2` is close by, but the names are distinct. I also need every use renamed consistently, including the `ref` arguments. A missed `ref colNorm` would not compile, which is actually a helpful guard.

All of these are method locals, so nothing outside the method should change. The comments that describe these values, like the nav-map rollback note and the rock squared-distance note, stay valid. They read better once the names agree with them.

There is nothing new to test in behaviour. The method should compile and produce identical results. A useful check is a short run that does four things: walk into a blocked nav-map cell and confirm the rollback, brush a tree and a rock, stand near the helicopter, and fire both the M60 and the dual gun at metal, wood, ground and water. Each should give the same pushes and the same hit particles, placed at the same points, as before.